In the hopper enemy script, the field that holds the sprite child's transform is called `rend`. That name suggests a renderer, not a transform, so the facing-flip code is harder to read. Rename it so it says what it holds. Behaviour must not change.

Right now `HopperBehaviour` looks up the child `SpriteRenderer` and stores only its `transform` in a field named `rend`. In `Update` it sets that transform's `localScale` x to the negated sign of `state.Velocity.x`. When x velocity is zero the sign is positive, so the hopper faces left. The field is never used as a renderer, so the name is misleading. Someone could easily assume they can set color or sprite on it. I'll rename it to `spriteTransform`. I could instead store the `SpriteRenderer` and flip through it with `flipX`, but that changes how the flip is done and could affect child objects or offsets that depend on scale. A plain rename keeps behaviour identical.

The field is private, so the only places to update are its declaration, the assignment next to the `GetComponent<Rigidbody2D>()` call, and the line in `Update`. The zero-velocity facing and its comment stay as they are. This is a pure rename, so there is nothing new to test beyond checking that it compiles and that the hopper still flips the same way. The same cleanup is happening to vague local names in other scripts.